Two text rules mishandle common accounting lines. When a label is followed by a negative amount, as in "Remise -12,50", the amount filter should keep that line as a signed amount, "-12,50", and count it like any other amount line. When a text table has a cell holding a dotted date such as "25.03.2024", table extraction should leave the date exactly as written. Plain amounts like "450.00" should still come out unchanged. Wrong signs or mangled dates corrupt the extracted figures.

AmountLineFilter.KeepAmountLines already keeps the amount from a labelled line ("Montant 1 234,56" becomes "1 234,56"), turns "(168,52)" into "-168,52", and keeps a bare "-45,00". What it probably does not do is keep the minus sign when a label comes before a negative amount. The sign is likely dropped, or the line is missed entirely. I want "Remise -12,50" to yield "-12,50". That means the sign next to the number has to be read even when text comes first. Lines like "Ref 12" and "Le client paie" must still be rejected. The test should pin the kept output, a count of 4, and a ratio of 4.0 / 8. The ratio confirms the line total rises to eight as well.

In TableExtractor.BuildFromText, cell values that look numeric are normalised: "1.234,50" becomes "1234.50" and "-12,00" becomes "-12.00". A cell like "25.03.2024" has two dots and digits only, so it probably gets caught by the same thousands-separator logic and comes out rewritten. Having more than one dot with a four-digit last group should not count as an amount. I would rather tighten the number check than add a special date case, so that "450.00" is still treated as a plain decimal.

The test adds a fourth row and asserts it word for word. It also checks that the column boundaries stay at three, starting at 0. Other parts of the pipeline that rely on the same amount parsing probably need a look.